The fish view code in the Buyu game no longer compiles now that the shared helpers (position transform, object lookup, debug logging, the delayed task queue, colour parsing, collision maths) are reachable both from the game's own library namespace and from the SOLMEREN library. Plain references to these helpers are now ambiguous, and a few game types it uses, such as QuYuScreen and the BaoFuLa classes, now live under SOLMEREN.GameBuyu. Please get this file building again with exactly the same runtime behaviour, since every fish path, hit tint, drop and freeze goes through it.

Right now the file imports both Demo.Lib and SOLMEREN.Lib, plus Demo.Buyu.Sound, Demo.Buyu.network and Demo.Network.FBase. Inside Demo.Buyu.View it calls PositionUtil.PositionTransform for the fish path points, GOManager.getOne().Get for the UnderWater parent and the shake target, GOManager.GetGlobalMono() for the delayed death coroutine, DebugLog.Info when fish freeze or thaw, GlobalTaskQueue.AddTask for the delayed ZhenZhuPanel, coupon and gold animations, and ColorUtil.GetColorByString for the hit tint. All of these are bare names.

The cause is the new Demo.Lib layer. Classes such as DebugLog, ColorUtil, CalcUtil and PositionUtil are now declared in Demo.Lib as thin subclasses of their SOLMEREN.Lib counterparts. With both namespaces imported, each bare name matches two types and the compiler cannot pick one. The helpers I qualify as Lib.GOManager and Lib.GlobalTaskQueue probably follow the same pattern, but I still need to confirm that Demo.Lib declares them. If it does not, those two names have to point at SOLMEREN.Lib instead. The three extra usings also need dropping. Demo.Buyu.Sound probably clashes with the new static Sound class, and the lowercase network namespace and FBase probably no longer hold anything this file needs. I'll confirm each one by building.

I don't want to drop either broad using. The file almost certainly still needs other types from both namespaces, such as ResManager, ResKey and iTween-adjacent helpers, and cutting one import would only trade ambiguity for missing types. Instead I'll qualify each ambiguous call with Lib., which from inside Demo.Buyu.View resolves outward to Demo.Lib. For types that are used unqualified in many places or that moved, I'll add using aliases. CalcUtil goes to Demo.Lib.CalcUtil, and QuYuScreen, BaoFuLa and BaoFuLa_Xiao go to SOLMEREN.GameBuyu. An alias wins over namespace imports, so those names bind cleanly without touching every call site. The bullet view file gets the same treatment.

A few edge cases need care. Lib. only means Demo.Lib if neither Demo.Buyu.View.Lib nor Demo.Buyu.Lib exists, and I need to check that, because otherwise the prefix would silently bind elsewhere. Calling PositionTransform and GetColorByString through the Demo.Lib subclass reaches the inherited static members, so the computation should be identical. Demo.Lib.PositionUtil does add its own transformX and transformY flags. Those are private statics on the subclass, though, and I should check whether the base transform reads anything that could diverge. The freeze and thaw log strings, the 4f, 3f and 0.5f delays, and the FF8B8BFF tint stay exactly as they are.

Other code moves the same way. WordBossMessage qualifies with SOLMEREN.Lib directly and now passes an explicit empty string to GOManager.Get. A new SOLMEREN.GameBuyu file introduces BaiGuiYeXingController and BaoJiPanel. So whichever GOManager this file resolves to must still expose getOne().Get(path) and GetGlobalMono() with the signatures used here.

The main check is that the solution compiles without CS0104 ambiguity errors in this file. Beyond that, a play test should pin down behaviour. Fish should follow their paths at the same transformed positions. The freeze and unfreeze logs should still print with fish ids. The ZhenZhuPanel should appear 4 seconds after pearl drops for the local player, and the coupon and gold animations should fire after their delays. Hit fish should flash the same tint and restore it. The screen shake should still target backgroundParent when vibration is enabled.